The system configuration screen has no test around its save path. It keeps two kinds of settings: domain-wide values such as paper width, which go to the server's domain service, and local per-user options such as grid ordering. A regression could drop either one silently. I want a test showing that confirming the form stores both, that reopening the form shows them again, and that no dialog pops up along the way.

SystemConfigForm probably looks up the domain service by the "ServerObj" name through Global's container and reads DomainNumber and IsAdmin from the Passport in Global.Instance. The admin-screens host does not register such a service today. So I give the host a static DomainDouble that keeps whatever SaveDomainConfig hands it, keyed by domain number, register it under "ServerObj", and point Global's Container at the host's container. The double throws NotSupportedException for every member the form should not touch, so any unexpected call shows up as a failure. Local settings (ConstantsClient) would otherwise land in the real user's data folder, so I set XDG_DATA_HOME to a fresh temp directory in the static constructor. The form also references a logs window and its handler delegate, so those have to exist, in minimal form, for the build to succeed.

The test sets up an admin passport for D001, puts 80 in spPaperWidth, ticks chkGridOrder and clicks btnConfirm. It then checks for DialogResult.OK and that Domain.Configs["D001"]["PaperWidth"] is 80. A second form instance must show both values again. That check matters: it covers reloading the local setting from disk and reading the domain config back, not only writing them. Finally, host.Dialogs, probably the fixture's watched list of message boxes, has to stay empty.